Schema output for our message classes names the element type of many repeated fields wrongly. Lists of long and int are described as "Garrevex.long" or "Garrevex.int", which are not real types. List members holding message classes such as FindRewardUnit or WELTATROSkill also carry hand-written type names that can drift from the actual classes. Any schema produced from these contracts then shows bogus types and cannot be used reliably by other tooling. The repeated fields should be described by their real element types, and the bytes sent and received must stay exactly as they are today.

Every repeated member in this message class has a ProtoMemberAttribute that sets TypeName. This includes UserViolatePos through UserDead at tags 1 to 6, and UserViolateStory and UserViolateFly at tags 9 and 10. For these List<long> fields the value is the string "Garrevex.long". The summary comment in the file already says TypeName is only a name hint for schema output and that the list still serializes as repeated 64-bit integers. The hint is the problem. "Garrevex.long" is not a type, so anything that produces a .proto-style schema from these contracts probably writes a field type that nothing can resolve.

The same pattern runs through the other message classes in the namespace. There are List<int> fields tagged "Garrevex.int", List<long> fields tagged "Garrevex.long" (some as verbatim strings), and lists of message classes such as WELTATROOldGodItemUnit, WELTATROChangeShenTongInfo and TuTengOccupyStateData with their names spelled out by hand. I could fix the strings to "int64" and "int32". That still leaves a second copy of information that the CLR element type already provides, and it can drift again. Dropping TypeName completely lets the serializer infer the type from List<long>, List<int> or the element class. That is the cleaner fix, so I am applying it everywhere the attribute appears rather than only in this file.

None of the tag numbers change. No IsPacked or DataFormat setting exists before or after, so the encoding of each list should stay the same. The unusual tag order here, with 9 and 10 declared after the required scalars at 7 and 8, is unaffected. Empty lists are still pre-initialised, so they keep encoding as absent. The summary comment that mentions TypeName now describes an argument that is gone, and I should probably reword it. More files than the ones I have listed carry this pattern, so I need a project-wide search for TypeName on ProtoMember to make sure none are missed.

A test should serialize a populated instance of this class, plus one of the int-list and message-list types, and check that the bytes match what the current build produces. It should also check that round-tripping keeps the list contents and order. A second check should generate the schema and assert that these fields appear as int64, int32 or the real message names, and never as the "Garrevex.long" or "Garrevex.int" placeholders.